When a training request fails, or returns no training result, the training callback still tries to parse the response. This can throw and leave the training screen stuck in a busy state. A failed training call should end cleanly, with training marked unavailable and the manager no longer busy.

In the callback passed to NetworkController.Instance.TrainPlayers, the code calls data.TryGetValue for NetworkKeys.trainingResult and ignores both the success flag and keyFound. If data is null, that call throws. If the key is missing, result stays null and is handed to NetworkResponseHelper.GetData for the squad and drill results. Depending on how GetData treats a null token, that probably either throws or writes nulls into UserManager.SquadData and DrillResults. Either way IsBusy is never cleared.

I'll initialise result to null, guard the TryGetValue with a null check on data, and return early when success is false or the key is missing. Before returning I'll set TrainingAvailable to false and IsBusy to false. That is better than wrapping the parsing in try/catch, because it keeps existing state untouched rather than catching whatever breaks. I still need to check whether anything else should react to TrainingAvailable going false. Tests should cover a failure response, a null data object, and a success response missing the key. Each should leave IsBusy false and SquadData unchanged.